A GeoTorus can't be set up in one step: there is no single call that sets its centre, axis direction and major and minor radii together. Its unmanaged torus block also has nothing that frees it when the object is disposed. Callers need a one-call setter, with the axis normalised, and disposal that frees the block and can safely run more than once.

GeoTorus holds a pointer, m_pCTorus, to a native torus record with Location, Direction, MajorR and MinorR fields. DisposeManagedResources calls ReleaseNativeResources, but this file has no definition of that method. So disposal has nothing to release the block with, and the wrapper offers no combined setter. I'll write ReleaseNativeResources to hand the 104 bytes allocated in the constructor back to Module1.delete and then null the pointer, so a second Dispose is a no-op. I'll also add XYZIJK(x, y, z, i, j, k, majorR, minorR). It uses Module1.SetPoint for the centre and Module1.SetUnitVector for the axis, so the direction gets normalised the same way as in the other records, then writes both radii directly.

This follows what GeoSphere (XYZR plus a 56-byte release) and GeoNotch (XYZIJK plus a 152-byte release) get. I'm not adding individual property setters, because the combined call keeps a torus consistent. Both methods have to check for a null pointer, so calling them after disposal does nothing. Tests should check that a non-unit axis reads back as unit length, that both radii round-trip, that a second Dispose does not fault, and that XYZIJK after Dispose is a no-op. The 104-byte size needs to be confirmed against the constructor's allocation.